On Mono, pressing Delete in a grid's selected rows removes them from the screen, but the dialogs never delete them from the database. .NET raises UserDeletingRow for this and Mono does not. Deleting rows should behave as it does under .NET. The UI tests should also press Delete the way a user does, instead of calling the dialog's handler directly, so they catch this.

The tests currently select a row and then call dataGridView1_UserDeletingRow themselves through Ui.Vyvolej. That hides the real defect. Mono's DataGridView drops the selected rows on Delete without raising UserDeletingRow, and that event is where the dialogs delete the rows from the database. The fix is a message filter that watches WM_KEYDOWN with Delete and raises OnUserDeletingRow for each selected row that is not the new row. It skips the work when AllowUserToDeleteRows is off or a cell is being edited. Program's Main adds the filter. The filter class only registers itself under Mono.

For the tests to exercise it, the static constructor of Ui has to add the same filter, because the test host never goes through Main. I am adding a Smaz helper that selects the row and sends the key through the real message loop. SendKeys needs an active window, and Xvfb on its own does not give one. So I post the message through Mono's internal XplatUI.PostMessage, looked up by reflection, to grid.Handle and then call Application.DoEvents. The tests that used to call the handler directly switch to Smaz. The Sortiment test drops one expected Ui.Ok response, and that change should be checked. The tests should then confirm the rows are really gone from the database after the key press.